In the host test scene, the parental gate cannot be pressed the way a player does it. Tests must call its pressed and notpressed methods directly instead of holding a finger on it and letting go. The time-trial board is also visible from the start, but it should stay hidden until the time trial activates it. Both gaps let the scene drift from real play. Tests then pass without checking what players actually see.

Right now the scene builds ParentalGate with only an Animator, adds the ParentalGate behaviour and sets its SettingParent. Nothing turns a touch on the gate into the "pressed" and "notpressed" messages, so the splash test fakes them with "call ParentalGate …". I want a real hold instead. The scene should send Down when touch 0 begins inside the gate's screen rect and Up when that touch ends or is cancelled. An Up should only fire if the press started on the gate. For InputController.GetScreenRect to find the gate, it probably needs a renderer with bounds. So I give the gate a SpriteRenderer with a BlankSprite, which makes it hit-testable without needing real art. With that in place, the test can "hold ParentalGate 1" and then check that the bar drops back to 0 and no OpenURL line appears. After "hold ParentalGate 4", it can check that the cross-promotion analytics line and the privacy-policy OpenURL are printed.

Right now the time-trial board is left active after the scene is built. The StartTrial button is parented to _TimeTrialBoard, so I deactivate the board only after that button is created. The button still exists, but stays hidden until TimeTrial.Activate shows the board. A test should check that _TimeTrialBoard is inactive at first and is inactive again when the scene returns to Splash.